The screen forms refer to the shared host window by two unrelated names. The constructor parameter is called `mainMenu`, and the inherited reference is called `baseMenu1`, even though its type is `FormBase`. This makes the code confusing to read and easy to misunderstand. I want every screen, including the new-staff form, to use one consistent name that matches the `FormBase` type. Behaviour must stay exactly the same.

The new-staff form takes a `FormBase` as `mainMenu` and passes it to the base constructor. Its handlers then reach the host through `baseMenu1`. `buttonApply_Click` and `buttonBack_Click` use it to log the operation under `LoginStaff.Name` and to call `SwitchForm`. Apply goes to `FormKind.eLOGIN` when `reqOwnerRegister` is set, and otherwise goes back to `registerArgs.fromForm`. Neither name says what the object is. "Menu" is misleading because the object is the form host, not the menu screen, and the trailing "1" suggests a designer leftover. The same pattern repeats in the welcome, member-new and staff-detail forms.

I'm renaming both the parameter and the inherited member to `formBase` rather than only the parameter. If only the parameter were renamed, two names would still exist for one object. The member is probably declared on the shared base class `CustomForm`, so its declaration and the base constructor have to change too. Every derived form must then move over at the same time, or the build breaks. This is a pure rename, so the null guards, the `SwitchForm` targets and the history labels all stay as they are. I still need to check whether any designer-generated code or other screens mention `baseMenu1`. There is little behaviour for a test to pin down. The main checks are that the project builds and that the back and apply navigation on these screens still lands on the same forms.